The test suite has two separate ways of reading which vehicle model a car is showing. The job tests keep their own helper, which insists that exactly one model is active. The Player helper is private and only takes the first active model, so it would quietly accept a car that shows two bodies at once. I want one shared lookup that the tests and the Player tooling both use, and that fails whenever more than one model is visible. The repeated "a coin or crate was picked up" check in the tests should also be written once.

Right now JobTests defines a static Model(SD_FollowCar) that returns the GameObject from car.VehicleModels via Single(m => m.activeSelf). Every call site then appends .name: the launch test, the vehicle-browsing tests, the buy-then-play test, and the relaunch test. Player has its own private static Model with the same signature, but it returns the name directly and uses First. So there are two definitions of the same idea, and they disagree about what counts as correct. The Player one tolerates several active models and the test one does not.

That disagreement is the real problem, not just the duplication. A car showing two models at once is a visual bug in the vehicle switcher, and only one of the two helpers would ever report it. Player is probably used to describe or drive the game outside these assertions, perhaps in the text it builds and returns as s.ToString(). That path would hide the bug behind whichever model happens to come first in VehicleModels. I'd rather have one definition with the strict behaviour, so the lookup means the same thing wherever it is used.

I'm keeping Player's version and making it public, not the other way round. It already returns a string, which is what every assertion compares against. Moving the test helper into Player would mean either keeping the GameObject return and the trailing .name everywhere, or changing two signatures instead of one. I switch First to Single and extend the comment to say the active model is the only one shown. Then the test file's copy goes away, and each call site reads Player.Model(GM.MenuCar) or Player.Model(Car.Car). Anything else inside Player that calls Model now gets the stricter behaviour too. That needs a quick look to make sure no existing caller relied on First while models were mid-swap.

As for edge cases: with zero active models, both First and Single throw, so that case doesn't change. With two or more, Single now throws, which is exactly what I want the tests to catch. The exception message from Single is less friendly than an assertion failure, but it points straight at the lookup, and that is enough to diagnose it. The Model(...).name chains would not compile once the helper returns a string, so every call site has to be updated at the same time.

The collectable check is the other duplication. The coin test and the crate test both inline the same long Assert.Contains over the active Pieces. It looks for an SD_Collectables child, searched including inactive objects, whose tag matches and whose own GameObject is inactive. I'm folding that into a small static helper that takes the tag and returns a bool, and both tests assert it is true. This gives up the collection dump that Assert.Contains prints on failure. I accept that, because a dump of pool GameObjects was never readable anyway, and the helper's name says clearly what failed. Pieces still concatenates the seven SD_PoolManager pools on each access, and the helper reads it once per call.

The tests themselves should keep pinning down the same observable facts they do now. The saved model loads as "Sport" at launch and after a relaunch. Next and Previous cycle through "Sport", "Classic" and "Truck" with the matching prices. The bought car is the one driven after Play. Picking up a coin or a crate leaves a hidden collectable of that tag on an active piece. With Single in the shared helper, each model assertion now also checks that only one model is visible, at no extra cost.